Tidy up the map positioning code in MapPositioner without changing behaviour. The level-to-position math uses a local variable called `hal`, which tells a reader nothing, even though it is really the index of the map piece a level falls in. There is also a stray space inside a member access (`texture. GetPixel`) and a doubled semicolon. These make an already fiddly piece of arithmetic harder to follow and review. The wanted outcome is clearer, cleaner code that positions maps and level buttons exactly as it does today.

Three places in MapPositioner do the same math. The positioning routine returns early for levels under 6, and the other two are `GetLevelPosition` and `GetLevelButtonPosition`. Each divides the level by 11 into a variable named `hal`, looks up `LocalButtonPositions[level - hal * 11]`, and scales `hal` by `mapSize.y`. The comment even says "level 25 gives hal 2 and index 3". That value is the map piece number, since each piece holds 11 levels. So I'm renaming it to `piece` in all three methods and in the comment, so the example reads "gives piece 2 and index 3". Integer division and the index expression stay exactly as they are, so results are unchanged.

While I'm in the file I'll fix two small things. `PathColorRefarance.texture. GetPixel(centerX, centerY)` has a space after the dot. It compiles the same, but it looks like a mistake. `GetLevelButtonPosition` ends a statement with `; ;`, and I'll drop the empty one. I'm not touching the `Refarance` spelling. It is a field name that other code or serialized scene data probably refers to, so renaming it would be a real change, not a cleanup.

These edits are meant to be purely cosmetic. A quick check is that `GetLevelPosition` and `GetLevelButtonPosition` return the same values for boundary levels such as 0, 10, 11, 21, 22 and 25 before and after. The same cleanup is going through related scripts too: redundant casts, a duplicated `SetActive` call, and inlined temporaries. Those follow the same rule, so nothing observable should change.